VETSQLRule59 is still written against the old rule-engine vocabulary. Its default constructor uses the Safety category, Normal impact, the SQL language value and Simple matching, and it imports a GenericRule parser namespace it does not use. Bring it in line with the renamed enum members the other T-SQL rules now use, so it builds and classifies consistently.

Right now VETSQLRule59's parameterless constructor chains with VERuleType.Safety, VERuleImpactLevel.Normal, VELanguage.SQL and VEMatchType.Simple. The full constructor also defaults matchType to Simple. The sibling T-SQL rules are moving to the newer members: SqlServer for the language, Text for matching, Minor impact, and categories like Maintainability or Vulnerability. So the old names here probably stop compiling or at least drift from the catalog. This rule was under Safety, and Bug is the closest fit in the new set, so I'll map it there with Minor impact. I'm also dropping the ParserV3.GenericRule using, which is probably only there for the old enums.

I keep TechDebt at 2 and leave the parameter list and the base call as they are. Only the values and the default for matchType change, so callers passing explicit arguments aren't affected. A test should construct the rule with no arguments and check that it reports Bug, Minor, SqlServer, Text and is active. It should also check that omitting matchType on the other constructor gives Text.